Several UI test classes each keep their own private copy of the same helpers. FahrzeugeTests has Infos, HauptfensterTests has Hinweise, and KonfigurationTests has Vorbereiten, which sets up the settings file and database as the program start does. The new interface tests need the same setup and notice check. These helpers should live once in the shared test base, so every test class reads open notices and prepares its start state the same way.

Today HauptfensterTests has a private Hinweise and FahrzeugeTests has a private Infos. Both have the same body: they collect Info_LBL.Text from every open Info_Dialog. KonfigurationTests has a private Vorbereiten. It resets Programm.Forms.Konfiguration, because a modal window from an earlier test is closed but not disposed. It then checks the XML settings, stores Datenbankdatei as both Pfadeb and Pfad, connects, and runs DB_Update. SchnittstellenTests needs the same setup and the same notice reading.

I am moving both helpers into the base class Umgebung as Protected Shared and deleting the private copies. The FahrzeugeTests calls change from Infos to Hinweise. SchnittstellenTests already has a method called Hinweise, and that would now clash with the shared one, so I am renaming its version to Hinweise_schließen. That name fits if it also closes the dialogs, which I still need to check. Closing matters there because its assertions compare the exact list of notices, so stale dialogs from one step must not leak into the next. The other tests only use Contains, so leftover dialogs are fine for them.